The private helper in this generic list wrapper in PrilaVia.Utils has a cryptic name, IID, and its local variable is called inter. Anyone reading the find and remove methods cannot tell what the predicate checks without opening the helper. Rename the helper and its local so the code says plainly that it tests whether a type implements a given interface. Behaviour must stay exactly the same.

Today IID<TInterfaceClass> takes a Type and looks up typeof(TInterfaceClass) on it by full name with GetInterface. If nothing is found, it returns false. Otherwise it walks every interface returned by GetInterfaces and returns false if any interface other than the one found itself inherits the target interface. That is the "no other implementation" rule in the comment. Four anonymous delegates call it against match.GetType(): one in a Find, one in a FindAll, and two in RemoveAll calls. The logic works. The trouble is only that "IID" and "inter" tell the reader nothing.

I am renaming the method to ImplementsInterface and the local to implementedInterface, and updating the four call sites. The name describes the question the predicate answers, and it reads naturally inside the delegates. I am keeping the generic signature and the class constraint rather than switching to a Type parameter, so the call sites change only by name. The comparison, the null check and the loop stay exactly as they are.

Because the method is private, nothing outside this class can reference it, so only the four call sites in this class need updating. A test is still worthwhile. It should confirm that the find, find-all and remove methods return and remove the same elements as before. That includes the case where an element's type implements the target interface and also another interface that derives from it, which must still be rejected.